Clicking OK in the new-project dialog always closes it with an OK result, even when creating the project file fails. The user loses their input and cannot retry, and the caller can't rely on the dialog result. The dialog should close with OK only after the project is actually created. Otherwise it should stay open so the user can correct the problem and try again.

Today the dialog's result comes from the okay button itself, which is probably set to DialogResult.OK in the designer. Any click closes the dialog as OK, including when Solution.CreateSolution fails and a message is shown. That is why the doc comment on SuccessfullyClosedWithOKAY says DialogResult alone can't indicate success. I want the button's own result set to None so a click no longer closes the form. Then, in the success branch only, I assign this.DialogResult = DialogResult.OK before Close(). On failure, the message appears and the form stays open for a retry.

The createdSuccesfully flag is still set after Close(), so FormClosing and FormClosed handlers still see false. I keep that ordering and the comment about it, and shorten the summary comment now that DialogResult is meaningful. The sibling dialogs (the source-drop project dialog and the build dialog) need the same treatment so they behave consistently. A test should check two things. A failed creation leaves the dialog open and not OK. A successful one returns OK with SuccessfullyClosedWithOKAY true.